Quest objectives can carry a crystal price, but the quest window gives the player no way to pay it. Today each objective row shows only its text, its progress, a done mark and a "find" button, so a player who is stuck on one objective has to grind it out. An unfinished objective that has a price should show that price and offer a buy button. Paying should count the objective as done and hand the quest in if nothing else is left. The row's progress should then read as full.

Each objective row in the quest window gets its text, a progress label built from `Mathf.Min(pr.x, pr.y)` over `pr.y`, an icon, the done/info toggle and the "find" listener. The objective's `price` is never read. `Quest` already has `DoneDonate`, which marks an objective with `QuestObjective.IS_DONATED` instead of a count, but it is private, so the dialog cannot use it. I make it public, and virtual in case a subclass needs to react to it. The row's scene also needs a "btn_buy" and a "txt_price" element, so the quest_obj layout has to gain both.

The row shows the buy button and the price only when the objective is not done and its price is non-null and not `IsResEmpty()`. The label shows `GJL.CHAR_CRI` and the crystal amount. A donated objective stores a marker in place of a count, so taking the min of the stored count and the target is probably meaningless for it. I show `pr.y` over `pr.y` whenever the objective is done. The buy handler returns early when the dialog is not shown. It captures the quest first, because with the quest wheel on, `quest` may change before the spend callback fires. It spends through `SpendRes` with a `StatCriSpend` key built from the quest id and the objective index, and donates only inside the success callback, so a failed or cancelled payment changes nothing. After donating, I mark the player dirty. A manually completed quest (an expansion or a castle upgrade) just refreshes, because it is still handed in with its own bottom button. Any other quest tries to complete through the same path the dialog already uses.

The test should open quest 4 from the quest bar, where the one objective is clearing two junks. It should check that the row's price text is the crystal character followed by "2", then tap buy. It should then assert three things: the quest_complete window names Q_CLEAR_JUNK, the quest is complete, and the player has exactly 2 fewer crystals.